The trigger wrappers that map scripts call directly have no test coverage; only the UtilsCT_ utilities do. The player-wide destroy wrappers for units and buildings need a check that each adds its own effect, with the right player, to the current trigger.

The test class says it covers the UtilsCT_ trigger utilities, each called the way a map script calls it. The thin wrappers underneath, such as TriggerEffect_PlayerDestroyAllUnits and TriggerEffect_PlayerDestroyAllBuildings, are never exercised on their own. Two near-identical wrappers are easy to get wrong by copy and paste: one could emit the other's effect name or drop the player argument, and nothing here would notice. I still need to read both implementations to confirm they are correct today.

I'll add one test in the same style as the rest. It makes a fresh script with Map.NewScript, creates a trigger named "wipe" through RandomMap.CreateTrigger, and calls both wrappers with different players, 2 and 3, so that a swapped or hard-coded Player parameter shows up. The test asserts the exact ordered list of effect name plus Player value on that trigger. This pins three things: each wrapper appends rather than replaces, each uses its own effect name, and each lands on the current trigger. I'll also widen the class header comment so it mentions the wrappers.